In FindDeviceDescription, the local list that collects every model description matching the device is just called `list`. The name tells a reader nothing, even though the collection is central to the method. It holds every verified description found in the embedded resources or on disk. It gets sorted by firmware version when there are several, the best one is returned, and the rest are closed. I want the collection named for what it holds, so the selection logic reads clearly, and I want the method's behaviour to stay exactly the same.

FindDeviceDescription builds a List<MODELDESCSTREAM> named `list`. Into it goes every description whose identity passes desc_id.Verify(device_id). These come first from the embedded resources, with the "NetworkModule.modeldesc." prefix stripped from the name, and then from files. After the search the method branches on the count. With exactly one entry it returns that entry's stream and sets descfilename. With more than one it sorts in descending firmware order, closes every stream from index 1 onward, and returns the first. With none it falls through, and descfilename stays "". The only problem is readability. `list` names the type rather than the role, so lines like `list[i].filestream.Close()` make the reader work out what the list means.

I'm renaming it to `candidates`, because every element is a verified candidate waiting for selection. That matches the wording the method's comments already use ("The candidates not chosen are closed", "no verified candidate"). A name like `matches` or `descs` would also work. `candidates` reads best next to those comments, and it fits the fact that exactly one entry survives. I'm not pulling the sort comparator or the selection into a helper. That would be a structural change beyond what's needed, and it would put the behaviour at risk.

The rename covers the declaration, the Add in the resource loop and in the file loop, the Count checks in both branches, the Sort call, the closing loop, and the indexing on return. Nothing else in the method needs to change. The comparator lambda, the comments, the stream disposal for non-matching entries, and the empty-name fallback all stay as they are. Because the variable is local, no other code can depend on its name. I still need to confirm that `candidates` doesn't clash with any other identifier in the method's scope, and that the last use of `list` has been replaced so it compiles.

A test is optional here, since the behaviour doesn't change. Existing coverage should still hold. One matching description returns its stream and name. Several matches return the one with the highest FWVersion and close the others. An empty FWVersion sorts after any non-empty one. No match leaves descfilename as "".